The road and building feature types are declared twice in the same namespace, once with properties and once with public fields, so the project cannot build cleanly. I want one definition of each that keeps the documented guarantees, plus a test that parses real tile bytes.

This file already declares RoadFeature and BuildingFeature with properties and constructors, and it imports Mapbox.VectorTile. Another file declares classes with the same names in GsiElevationMesh, this time with public fields, capitalised tuple names, and a ParsedVectorTile wrapper. Two public classes with the same name in one namespace clash. I keep the property-based versions here, since the parser probably builds those, and delete the field copies along with ParsedVectorTile. I still need to check that nothing references ParsedVectorTile. The field copies carry two useful notes: IsEdge is true only for features from the RdEdg layer, and every ring has at least 3 points with at least one ring per building the parser adds. I move both onto the surviving properties as remarks. The Mapbox usings can probably go, but I need to confirm nothing left in this file uses them. The tuple element names differ (lat/lon here, Lat/Lon in the deleted copies). That should still convert, but callers deserve a quick check.

The test should write a single zoom-16 tile with NetTopologySuite's Mapbox writer. It should contain an RdCL line with ftCode and name, an RdEdg line, and a BldA polygon. It then checks that ExtractRoadsFromTiles returns the centreline with RoadType "2701", name "Main", and each point within a tile unit of its original position. It also checks that edge lines appear only when includeEdges is true.